On the bank page, the deposit bonus button does nothing, and the bonus overlay cannot be closed. Pressing the button should open the bonus list filled with the server's current bonus entries, and its close button should hide it again. Players should be able to see what a deposit earns them.

Today UIBankPage wires the deposit, insert-bank and withdraw submit buttons in its setup, next to the initial SendSS_CMD_QUERY_BANK(1, isLobby, tbcode). It never wires mDepositBonusBtn or mBonusClose, so ShowDepositBonusPage and OnDepositBonusClose are never reached from the UI. ShowDepositBonusPage also only activates mDepositBonusPage and calls ClearDepositBonus. It never asks the server for anything, so even when opened the list stays empty. The fix is to add both listeners beside the existing ones and to send SendSS_CMD_QUERY_BANK with type 4 after clearing. Clearing first means stale entries from an earlier opening don't linger before the answer arrives. The same wiring goes into UIBankPageForVertical for its H and V variants, which probably share the bank's answer handling.

A test should open the bank, press the bonus button, and check two things: that the overlay is shown and that rows arrive from the type-4 answer. Pressing close should then hide the overlay.